The input component carries needless temporary variables. FindNextWordBegin copies text into a local before using it, the selection-drawing routine declares orgText and never reads it, and GetEffectiveParagraphList builds a null local only to return it. The IME helper has the same pattern. These locals make the code harder to read and produce unused-variable warnings. The wanted outcome is cleaner code with exactly the same behaviour.

FindNextWordBegin copies text into text1 and then uses that copy for the length check, for IndexOfAny from selectionFocusPosition + 1, and for the fallback to the end. The worked example in the comment ("ab cd ef": focus 0 returns 3, focus 3 returns 6) has to stay true. Reading text directly changes nothing only if text is a plain field or a getter that returns the same value on every call. I still need to check that it has no side effects and is not costly. The selection routine assigns orgText and never reads it, so deleting it is safe. GetEffectiveParagraphList always returns null, and I keep that result.

In the IME helper I inline ImmGetOpenStatus straight into the if, and I return Encoding.Unicode.GetString directly. I am not restructuring anything, because the aim is to remove noise and keep behaviour identical. A test should pin FindNextWordBegin: the example positions, a focus within one character of the end, and text with no separator after the focus, which returns text.Length.